The integrated-totals editor code is hard to follow because its variable names say the opposite of what the variables hold. The one called "old" is actually the station's live object that every edit writes into, and the one called "current" is the snapshot taken before the edit. That makes the dirty-flag comparison read backwards and invites mistakes. I want the names to say what each variable really is, and the small leftover clutter in these methods tidied up. The editor's behaviour must stay exactly the same: same values stored, same dirty flag.

In WEMIntegratedTotalsEventHandler two locals are set up before any edit. currentData gets a fresh CIntegratedTotals, which is then replaced at once by a Clone of station.WEPIntegratedTotalsValue. OldCIIntegratedTotal is given station.WEPIntegratedTotalsValue itself. The comments already say so: one is a snapshot taken before the change, and the other is the station's own object, so every assignment goes straight into the station. The names have it backwards. "Old" is the live object being edited, and "current" is the earlier state. At the end, !currentData.Equals(OldCIIntegratedTotal) reads as comparing current with old, when it actually compares the pre-edit snapshot with the edited live object. That mismatch is the whole problem. Nothing is broken at runtime, but anyone changing the reject branches or the dirty check has to keep translating the names in their head.

I'll rename the live reference to editIntegratedTotals and the snapshot to oPreviousIntegratedTotals. Then the final check reads as "if the previous state differs from the edited one, mark dirty", which matches the comment that the flag is only ever set, never cleared. I'll keep the snapshot's initialisation as it is, including the throwaway new object. Removing that allocation is a separate cleanup and I don't want to mix it in. Every use of the live reference has to follow the rename: the text box reject and accept branches, the WEPReleasedOAC expression, the struct-name and APX-section assignments, the combo box cases including the WEMDataType and WEMUpdateClientData calls, and the check box case. In the page-building method, CIIntegratedTotals becomes integratedTotals so it matches the same style.

A couple of expressions also carry noise I can drop without changing what they do. ((CheckBox)sender).Checked ? true : false is just Checked. The (System.Object) cast on CSettings.MaxNumMeasuredVariables before assigning tbox.WEPMaxValue is probably redundant, because a value converts implicitly to object. I still need to confirm that WEPMaxValue is declared as object. Its other assignment, from WEMGetMaxValue(), compiles without a cast, which suggests it is, but if it has some other type the cast matters. The aliases for INotifyPropertyChanged and IntPtr at the top look unused here. Since only this file changes, the build will tell me if anything still uses them.

I'm deliberately not touching behaviour. The edit still writes into the live object, and the clone still comes first. The WEPReleasedOAC expression and the structure-name and APX-section assignments stay as they are. The enum cast of the periodic-event index stays, along with its ordering constraint. Turning the handler into a copy-then-commit pattern would be a real design change, so it doesn't belong in a rename.

There are two edge cases to watch. First, the rename has to catch every reference, or a stray OldCIIntegratedTotal will break the build. Second, the two new names must not get swapped at the Equals call. Because the comparison is a symmetric negated Equals, a swap there would still behave the same, but it would bring the confusion right back.

A test should check that editing a field, for example tboxPrefix, with a new value writes it into station.WEPIntegratedTotalsValue and sets WEPIsDirty. It should check that re-entering the stored value leaves WEPIsDirty as it was. It should check that a rejected edit puts the stored value back into the text box. It should check that toggling chkBoxPeriodicEventIsUsed stores the check state. Finally, it should check that the number-of-objects text box still gets CSettings.MaxNumMeasuredVariables as its maximum.